The HaoXia charge panel misbehaves when its list is rebuilt. After a refresh, tiers from the earlier build stay in the grouping and show up again, so groups grow with duplicates on every refresh. A sub-activity with exactly two condition targets is kept, but sorting tiers inside its group expects a third target, so the rebuild can fail partway. The panel should show each group's tiers exactly once on every refresh, and tiers without a third target should still be ordered and displayed.

The rebuild method destroys the GameObjects of the previously created items, but it leaves ItemList and myDic as they are. ItemList then holds references to destroyed objects. myDic still has its old per-key lists, so when the activity list is walked again, sub-activities are appended to the lists left over from the last build. Each refresh therefore makes the groups larger and shows the same tiers more than once. The fix is to clear both collections right after the destroy loop and before anything is rebuilt. Creating new collections would also work, but clearing keeps the existing fields and any other code that holds them, which is simpler.

The second problem is in the tier sort. The filter only skips entries where conditionTargetCount is below 2, so an entry with exactly two targets is allowed through. The comparison inside a group, however, always reads conditionTargetList[2]. For a two-target entry that index is out of range. The surrounding try probably catches the error, but the panel is then left half-built. The old comment claiming the sort "also reads target index 2" suggests the filter was assumed to cover this case, and it does not.

I could raise the filter to skip anything below 3 targets, but two-target entries are valid groupable tiers, and dropping them would hide content. So I'll keep them and make the sort treat a missing third target as 0. Those tiers then sort among or before the others, depending on the other values. A test should rebuild the panel twice and check that each group has the same number of items both times. It should also include a group with a two-target entry and check that sorting completes and places that entry at value 0.